The receive path in the POS bridge socket code has inconsistent, misspelled names. There is a local variable spelled "recieve", and two methods and the comments that refer to them use a lowercase "r" mid-word ("OnreceivedData", "GetreceivedData"). This breaks the file's naming convention and makes the methods hard to find when searching. The names should be corrected with no change in behaviour.

The client's receive setup builds an AsyncCallback pointing at the bridge's OnreceivedData handler and stores it in a local named "recieve". It then passes that to m_sock.BeginReceive with itself as the async state. When data arrives, the handler pulls the SocketClient from ar.AsyncState and calls GetreceivedData to finish the read. The code works. The trouble is the spelling: "recieve" is a typo, and the "Onreceived"/"Getreceived" casing looks like the result of a careless search-and-replace. PascalCase elsewhere would make them OnReceivedData and GetReceivedData.

I'll rename the local to "receive" and the two methods to their PascalCase forms. I'll also update the comments that name OnReceivedData so they still match. OnReceivedData is private and is only referenced through the delegate construction here. GetReceivedData is public on the nested client class, so I still need to search the project for any other callers before renaming it. Behaviour stays identical, including the async state object and the disconnect branch when fewer than one byte is received. A build confirming no stale references is the main check. An existing receive/disconnect test, if there is one, should still pass unchanged.